When I add a record from the All data window (Tool → RowAdd, typing the name into the add dialog), it saves, but it never shows up in the typed views such as the Part data window. The record seems to carry a data type that belongs to the "All" view itself rather than a real type, so it is orphaned from every typed list. Records added in the All view should be saved with the ordinary default data type, so they appear in the matching typed view like records added anywhere else.

In dlgDataAdd, a new row is built from dt.NewRow. In Copy mode it takes the source row's ItemArray. In every other mode it writes _frmData.objNcDataFormType into DataType. In a typed window that is the right type. In frmData_All the form type is enumCamDataType.All, which is probably a marker for the combined view rather than a type any record should carry. So records added there get a DataType value that no typed view filters for, and they vanish from frmData_Prt and the others.

My fix is to skip the DataType assignment when the form type is All. The row then keeps the column's default, which should be 0. Mapping All to some explicit type in code would duplicate a default the table already has. Asking the user for a type would change the dialog's behaviour. Copy mode stays as it is, since it takes the source's DataType, and typed windows still stamp their own type. I still need to check that the DataType column's default really is 0 in the table schema, and that 0 is the type frmData_Prt lists. The test depends on both.

The test should go through the real UI. It opens a Part window, switches to frmData_All, and waits until ToolRowAdd is present. It then adds two records, CT1 and CT2, by clicking the Filename caption in dlgDataAdd and typing the names plus Enter. It asserts that exactly two rows match those filenames with DataType = 0. After DataLoad on the Part window, it asserts that its grid shows both CT rows. Finally it closes the All window so a later test run does not reopen it.